The inspect window offers no way to soulbind an item. Today binding happens only through direct calls to the soulbinding messages, so a player has nothing to click. When an item with a soulbind is inspected, the window should show a button that binds the item to its owner, or unbinds it once bound. Items without a soulbind should show no button.

The notices file wires the scene objects for the message box and the selector window that the soulbinding messages open, plus the success notice and the status effect line. UIItemInspectManager is not wired there. Once it gains a SoulbindButton, whose click calls UISoulbindMessages.TryBind or TryUnbind depending on IsBound, the host has to wire it, or the button field stays unset in the test scene. Its OnyxAwake hooks onClick, so a null button would probably fail on awake. The window belongs with the soulbind notices, so I wire it here with TryWire and update the header comment to match. The Level windows file now defers to the notices for the option picker, so the selector lives in this file as well.

The test should open the inspect window on a player-only item through Examine. It should click the button, answer Yes, and check that the item is bound to Fighter. A second click and Yes should unbind it. Examining the start item, which has no soulbind, should leave the button inactive.